On the DDPO V006 form, box 2 (the E950 percentage) has two problems. First, after binding it is always editable for every zone other than EUT, even for a taxpayer who is not a user of an economic zone and has no Tax61 article set. Box 2 should stay locked for that taxpayer. Second, while the user types in box 2, each keystroke overwrites the text with the bound value formatted to four decimals, so the user cannot enter a number normally. Typing should work as expected.

Right now ddpoBS_BindingComplete sets silTextBox1 to read-only and unconditionally sets silTextBox2.ReadOnly to false for the non-EUT case. Box 2 is therefore unlocked whatever the taxpayer's situation. The fix is to tie that flag to the data already on DOD_DDPO. Box 2 is read-only when IsTaxPayerUserOfEconomicZone is false and Tax61Article equals Tax61ArticleEnum.None; otherwise it is editable. I am keeping this inside the binding handler rather than moving it to SetTaxReadOnly. The summary says boxes 3 and 4 keep their state until SetTaxReadOnly runs, so this handler owns boxes 1 and 2, and the summary needs updating to describe the new exception. I should still check whether SetTaxReadOnly, or anything else, touches box 2 later and could undo this.

The typing problem comes from silTextBox2_TextChanged. It always replaces the text with GetFormattedString4(E950Per) and unsubscribes around the assignment to avoid re-entry. While the user types, the bound value probably hasn't been pushed yet, so the box snaps back. The simplest fix is to return early when silTextBox2.Focused is true, so reformatting only happens on programmatic changes such as a rebind. The unsubscribe and resubscribe pair stays as it is for the non-focused path. I will update the comment that claims the box always shows the formatted value.

Tests should cover several cases. A non-zone taxpayer with Tax61Article None gets a locked box 2. A zone user, or a non-zone taxpayer with any other article, gets an editable box 2. EUT still unlocks box 1. Typing into a focused box 2 keeps the typed text, and a null E950Per still clears the box when it is not focused.